The host-input gate test sends five taps that no shown button offers (Chenmi.Hide, a purchase success, an ad callback, AddDiamond, GetPlayerPos). Its count really pins only four "no button for" refusals. It should require every one of the five to be refused, so that a leaking gate fails the test.

The test splits the session output on "no button for" and expects five pieces. Five pieces means four occurrences, not five, so one of the five taps could reach its handler and the test would still pass. The other assertions only partly cover the gap: ChenmiDlg still open and the diamond count at zero catch two of the taps, not the rest. A split count is one more than the match count, and that is easy to misread, which is probably how the number stayed at 5.

I want to count matches directly with Regex.Matches(...).Count against 5, one per refused tap. That needs System.Text.RegularExpressions in the usings. The phrase has no regex metacharacters, so I can pass it as the pattern without escaping. This relies on each Execute call writing its refusal into the shared output, which HostSession.Run still does once the debug logging is gone. With the corrected count, any tap that slips through drops the count and fails the test.